The sorted particle distribution view has two problems. With ellipse multi-select chosen, dragging an ellipse still selects particles in the corners of its bounding box. It should select only particles that the ellipse covers. Undo/redo is also out of step. After two deletions, undoing once and then redoing does not bring back the second deletion. Repeated undo at the start of history, or redo at its end, replays an entry that was already applied. Both problems should be fixed, and the BSE particle view should behave the same way.

The multi-select hit test in this control always adds m_multiselect_rect to the GraphicsPath as a rectangle. That happens even when m_is_multiselect_ellipse is set, so the user sees an ellipse but the selection is a box. I will add an ellipse or a rectangle depending on that flag, then flatten the path. Flattening turns the ellipse's curves into line segments, so the per-particle containment check probably compares against straight edges. The rectangle case is not affected by flattening.

In undo/redo, m_operator_currentid is used inconsistently. UnDo applies the OldOperator of the entry at the index and then steps back, but never below 0. ReDo applies the entry at the same index and then steps forward, but never past the last entry. Say there are two deletions and the index is 1. One undo reverts entry 1 and moves to 0. A redo then re-applies entry 0, which is already in effect, and moves to 1. The second deletion stays undone. I will make the index mean "last applied entry", with -1 meaning nothing is applied. UnDo returns if the index is below 0, reverts that entry, and decrements. ReDo returns if the index is at or past the last entry, applies index+1, and increments. I still need to check that code adding history entries leaves the index on the newest entry, so this meaning holds after each new action.

The BSE control has the same code and needs the same two changes. Tests should cover three things. First, an ellipse drag leaves out the particles in the box's corners. Second, delete, delete, undo, redo restores both deletions in each view. Third, extra undo or redo at the ends of history does nothing.